GameManager no longer compiles against the reworked shared client code. It still imports two namespaces the project has dropped, calls the map-index lookup with a single argument, and other code expects a cheat hook on it that does not exist. It needs to build again without changing in-game behaviour.

Right now GameManager imports Boomlagoon.JSON and Shared.Extensions. The scoreboard setup picks the short "InGame_Scoreboard3" panel when CommonDataCenter.Provider.GetMapIndices(0).Count is 3 or less. CommonDataCenter has been rebuilt around IGameDataSource, and the sibling files are moving from older packet and enum names to PVPPacket.SUB, eInGameProcessType and similar. My understanding is that GetMapIndices now takes a second argument. I plan to pass -1 as a "no filter" value so the hole count and the scoreboard choice stay the same, but I still need to check what -1 means in each provider. The two imports look unused now, so I'll remove them rather than keep dead references.

Something, probably the update loop or a partial of GameManager, calls DoCheat. Cheats are toggled by CameraManager's key input, as in GameManager_AI, so I'll add an empty protected DoCheat with a comment saying why it is empty. Giving it a body would duplicate that input handling. A test should check that three-hole and longer map lists still pick the correct scoreboard panel.